Following a formula reference to a cell on the "ĐG tổng hợp" (unit price summary) sheet does not bring that sheet into view. It switches to the bid editor tab, but the inner tab stays where it was. Users should land on the unit price screen with that cell in view.

Today _GotoGridCell_DuThau sets TabControl_Content to index 4 and picks the target grid from the sheet name: BangChietTinh for "Chiết tính" and GridDGTH1 for "ĐG tổng hợp". It never changes UDuThau1.InvTabControl1, so the grid can sit on a hidden tab page. It also assigns RangeSelected without any check. The comments I plan to add say only the cChietTinhTheoTHKPHM breakdown table keeps a selection, while cChietTinhDoc and the unit price summary do not. That probably means the call fails before the grid is scrolled. I will map each sheet to a tab name, ChietTinh or DGDuThau, and set SelectedTabName. I will guard RangeSelected with ContainsMethodOrProperty, the same way ViewDataRowCount is already guarded.

The test sets AppMain.MyHMEditor to the started form's editor and calls GotoGridCell with "='ĐG tổng hợp'!B6". It asserts the call returns true, the outer index is 4, and the selected inner tab is Tab_DGDuThau. In a Finally block it sets the inner tab back to index 0 and restores the outer tab and MyHMEditor.